The spreadsheet "edit spread" file-picking test presses Open while the file-name box still holds only "abc.ini". The Select File dialog opens in whatever folder it last showed, so the test can resolve the wrong file or hang. It needs to pick abc.ini reliably wherever the dialog starts.

Today the test opens the Select File dialog from EditSpread at cell 3,1. It checks that the "INI (*.ini)" filter is listed and then clicks Open synchronously through P.Ui. It relies on the file-name combo box already holding "abc.ini". But the dialog opens in the folder it last showed, not the working directory. So a bare name can point somewhere else, and the test then waits for Cur(M, 3, 2) to be non-empty, asserts it equals Path.GetFullPath("abc.ini"), and fails. I want to behave like a user: find the ComboBox whose text is "abc.ini" and replace it with the full path before pressing Open.

I also switch the Open click from P.Ui to P.UiBegin. I assume UiBegin returns without waiting, while Ui waits for the call to finish. PerformClick may not return until the dialog has closed and the handler has run, so a blocking call could stall the test. The later wait on Cur(M, 3, 2) already covers the async result. The asserts stay as they are: the cell holds the full path, and the sheet text matches it.